In the business objects, the generic SetProperty path for "LastModifiedDate" converts the incoming value to UTC, and the property setter converts it again. Time zone handling should live in one place, the setter, so that stored timestamps stay consistent and easy to reason about.

Right now the "LastModifiedDate" case in SetProperty writes DBNull.Value under the EntityObjectLock write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. Comments in several of the sibling classes say the LastModifiedDate setter calls ToUniversalTime as well. A second call on a Utc value changes nothing, so the conversion in SetProperty is redundant. It also makes it unclear which layer owns the UTC rule. I plan to drop the conversion from SetProperty and keep only the cast, so the setter is the single point that normalizes the value. I prefer this to removing it from the setter, because the setter is also reached by direct assignment, which never goes through SetProperty.

I still need to confirm that the LastModifiedDate setter in this class really does the conversion. If it does not, Local and Unspecified values would now be stored unconverted. The null branch stays as it is. The same edit is needed in every business object that has this case, along with removal of the stale comments about double conversion. A test should call SetProperty("LastModifiedDate", …) with Local, Utc and Unspecified DateTimes and check that each stored value equals the input's ToUniversalTime(). It should also check that null still yields DBNull.